A disabled GUI FXAA entity still adds the end-of-GUI anti-aliasing pass, even though the matching begin pass is skipped when the entity is disabled. The begin and end passes should stay paired, so a disabled FXAA entity contributes neither pass.

The end producer loops over the spatial entities and, for each one whose SE_TYPE parameter is "SE_GUI_FXAA", adds an EndGuiAaPool to frame.MasterRenderItems. Its own comment says that, unlike the begin producer, it never looks at IsEnabled. So a disabled FXAA entity gets no begin pass but still gets an end pass. That end pass then runs against resources the begin pass never set up. The earlier "at least one AA effect is enabled" assumption applies to the collection as a whole, not to each entity, so it does not protect against this.

The fix is to make the filter match the begin producer. I skip the entity when !entity.IsEnabled, ahead of the SE_TYPE lookup, and update the comment to say so. I am not removing the begin side's check, because that would turn disabled FXAA back on. I should check that the begin producer really filters on IsEnabled plus the same SE_TYPE test, so both passes use identical conditions. A test should show that a disabled FXAA entity adds no EndGuiAaPool, and that an enabled one adds exactly one.